The investment revaluation worksheet report no longer builds. It falls out of line with its sibling investment reports now that the shared report base works with general HTTP handlers rather than business templates. The worksheet view should compile and behave like the investment summary report. Its back and edit links should keep working. The "New Investment Revaluation" button should still take the user back to this worksheet after they save, so they don't lose their place.

Right now InvestmentRevaluationWorksheetView overrides ParentHandler and EditHandler with a BusinessTemplate return type. The parent is built through a long, partially qualified path to InvestmentRevaluationWorksheetList. The sibling InvestmentSummaryView is moving these overrides to HttpFramework.HttpHandler, so the Report2 base probably declares them that way now, and the old signatures won't override. I'll match that return type and shorten the parent reference to the plain InvestmentRevaluationWorksheetList, since it sits in the same namespace. The Model.InvestmentRevaluationWorksheet references resolve ambiguously against Manager.Model, so I'm adding the same alias, Model = Manager.Model, that the other investment report files are getting. That keeps the Model. prefix meaning the model namespace.

The custom button passes Referrer = ToUrl() into InvestmentRevaluationForm. The other handlers seem to be moving to a dedicated referrer value, so I'll use ToReferrer() instead. That call is worth a check in the handler base to confirm its type matches what Referrer expects. The serialized revaluation passed as Data stays as it is. A test should open the worksheet, follow the new-revaluation button, save, and confirm it lands back on the same worksheet. It should also check that the back and edit links resolve to the list and form for the same FileID and Key.